The chat's bold and note fonts are meant to be created once per window and never replaced. Nothing enforces that today. A later edit could swap them out and leak the old font. The compiler should reject any reassignment after construction.

Today `_boldFont` and `_noteFont` are plain mutable fields, although their comments say each is "made once". Only the comment carries that intent. If someone assigns either field again, say in a theme or DPI handler, the earlier `Font` is left undisposed and nothing flags it. Marking both fields readonly makes the compiler enforce the comment at no runtime cost. The other mutable fields here, such as `_cancel`, `_loadingSaved` and `_pickedQuestion`, stay as they are, because they genuinely change while the window is open.

This only compiles if every assignment to these two fields sits in a constructor or a field initializer. I still need to check where they are created. I also need to check the disposal code: calling `Dispose()` on a readonly field is fine, but a `_boldFont = null` after disposing would have to go. No behaviour changes, so a clean build is the test that matters.